In RewardUI, OnResultId picks a reward id from a 1–100 random roll, but it stores that roll in a variable named just `t`. Someone reading or retuning the reward odds cannot easily tell what the thresholds are compared against. The variable should have a self-explaining name, and every reward band should stay exactly as it is.

OnResultId draws Random.Range(1, 101), which gives an integer from 1 to 100. It stores the draw in `t` and runs an if/else chain on it. A roll of 2 or less gives id 2. From 3 to 7 gives 6, 8 to 15 gives 3, 16 to 25 gives 5, and 26 to 65 gives 4. A roll of 66 or more gives 1. The default of 100 cannot actually be reached for rolls in that range. The single-letter name hides that these numbers are percentage bands, so I'm renaming it to `roll`, which says what the value is.

This is a pure rename inside the method. I'm leaving every comparison and bound as it is, even the redundant lower checks like `roll >= 3`, so the odds stay provably the same. Reshaping the chain into a table or cumulative lookup would read better, but it would also make this a behavior-risking change. The variable is local, so nothing else in the file needs to change.